The teaching-course save methods can leave the database half-written. These are the methods that fill in a follow course's classes, save an evaluation with its questions, and record evaluation results. Each one saves row by row, so a failure partway through keeps whatever was already saved. The next code for each new row is also read apart from the work in progress. All three methods should behave as one unit: either everything is stored or nothing is. New codes should follow the rows just written. On failure the methods should still log the error and return false, as they do today.

Today InsertTeachingCourses, UpdateTeachingCourseEvaluation and UpdateTeachingCourseEvaluationResults each open their own TorsatixContext inside a try block. They call SaveChanges many times along the way. On any exception they log it through ExceptionLogger.Log and return false. Because the saves are spread out, an exception late in the work leaves the earlier rows in place. Examples are a missing TeachingCourse in the teacherId lookup, or a failure on the third class or the fifth answer. UpdateTeachingCourseEvaluation is the worst case. It can save the evaluation header and delete the removed questions with their answers, then fail while adding the new questions. The evaluation is then left with only part of its question set.

The codes add a second problem. GetNextCode is called without the context, so it probably reads the current maximum through its own connection, outside this unit of work. The loops call SaveChanges after each Add on purpose, so that the next code follows the row just written. That only holds if the read sees those rows. Once the writes sit inside one uncommitted transaction, a separate connection may not see them, and codes would repeat. So every GetNextCode call in these methods needs to pass context: db, so the read happens inside the same transaction.

I will route each method through Save, the shared helper the bus-subscription and presence-pointing managers are moved to in this same pattern. Their new comments say the next code is read in this transaction. I still want to confirm in the helper itself that it commits only when the action completes, and that it logs and returns false otherwise. That would replace the hand-written try/catch here. A hand-built BeginTransaction in each method would repeat the boilerplate three times and drift from the other managers. Calling SaveChanges only once at the end would not work either. The per-row saves are what make the code sequence advance, and the question and answer loops need the evaluation and result ids, which exist only after an earlier save.

The bodies themselves stay as they are: the same queries, the same field assignments, the same per-row SaveChanges. In the results method, removing an answer whose value is null is not saved at once. It is picked up by the next SaveChanges in the loop or by the final one for the student, and within one transaction that is fine. If a student has only null points, a result row is still created and marked graded with zero obtained points, as today. In the evaluation method, the questions sequence is enumerated twice, once for the codes and once in the loop. A caller passing a lazy sequence gets it evaluated twice, which is unchanged.

The bus-subscription and presence managers get the same treatment. Their comments move from "saved one by one" to saving so that the next code, read in this transaction, follows it. Other callers of GetNextCode without a context are probably worth a look, but they are not part of this task.

A test should check three things. First, a failure partway through leaves nothing behind: for example, in UpdateTeachingCourseEvaluation with a bad teachingCourseId, or a question list that throws after the header is saved, no evaluation, question or deletion persists. Second, the method returns false and the error is logged. Third, when several classes, questions or answers are inserted in one call, each new row gets a distinct code that follows the previous one, with no duplicates.